When NewLsUdf3 and NewLsUdf4 find no existing field, or are told not to look, they build a new MLsUdf from caption and dataType only. The class used for the lookup is dropped, and in NewLsUdf4 so is the table directory. The new field should carry the same udc, and for NewLsUdf4 the same tdir, that the lookup used. That way a fallback field matches what a later seekFirst search would find.

Right now both methods call FindBy… with udc (and, in NewLsUdf4, tdir.Value) when seekFirst is set. If BaseObjects.IsValid rejects the result, they fall back to new MLsUdf(caption, dataType). The identifying keys are thrown away, so the new field has no class or table directory, and a later lookup by the same keys probably won't find it. The fix is to use the four-argument constructor, which the sibling factories in the other services are moving to as well: new MLsUdf(caption, dataType, null, udc) in NewLsUdf3, and new MLsUdf(caption, dataType, tdir, udc) in NewLsUdf4. I still need to confirm that MLsUdf has that overload with that parameter order and that it accepts nullable Guids. Passing null for tdir in NewLsUdf3 keeps it a class-only field. The NewLsUdf4 summary says tdir is not passed to the constructor, so it needs updating.

On edge cases: in NewLsUdf4 with seekFirst true and a null tdir, .Value still throws, and the catch still returns new MLsUdf(ex). With seekFirst false, a null tdir now simply goes to the new object. A found record is still returned as it is. Tests should check that the fallback object's class equals udc in both methods. They should also check that its table dir equals tdir in NewLsUdf4 and is null in NewLsUdf3. Finally, a seekFirst-false call with a null tdir should return a valid new object, not an error.